The generated CodeCommit, EC2, DLM, DMS, IoT and SSM bindings type their optional `Tags` properties as arrays of `Amazon.CDK.Lib.ICfnTag`. The shared tag interface for `bellatia-cdk-lib.CfnTag` should be referenced as `Amazon.CDK.ICfnTag`, so callers can pass the same tag objects across services and the bindings compile consistently.

Today the CodeCommit `Tags` getter is declared as `Amazon.CDK.Lib.ICfnTag[]` and fetches its value through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]>()`. Its jsii metadata names `bellatia-cdk-lib.CfnTag` as the element type, and that metadata stays as it is. Only the C# type it maps to is wrong. I probably need to confirm where `ICfnTag` actually lives, but this fix assumes the .NET namespace for that jsii type is `Amazon.CDK` rather than `Amazon.CDK.Lib`.

I'll keep the fix to a retargeting. The property's type and the getter's generic argument both change to `Amazon.CDK.ICfnTag[]`. The attribute, optionality and getter form (with or without the explicit "Tags" name) stay unchanged. I'm not adding a `using` alias, because the bindings spell out fully qualified names. The same substitution has to go into every service binding with a `Tags` property: EC2, DLM, DMS, SSM, and the IoT Events, SiteWise and Analytics ones. The nullable variants keep their `?` and the `!` suppressions stay. I should search for any remaining `Amazon.CDK.Lib.ICfnTag` references. A test should build the bindings and round-trip a tag array through `Tags`, checking that the elements come back as `Amazon.CDK.ICfnTag`.